The crawler has three problems. First, two pages that differ only in their query string, such as item.html?id=1 and item.html?id=2, should each keep their own cached copy and their own recorded file path. They should not overwrite each other. Second, a long chain of linked pages should crawl without the call stack growing with every page. A large site should not risk running out of stack. Third, checking a site title when its checks cannot be run should refuse the title rather than accept it or fail.

The crawl probably maps a URL to a cache file without regard to its query. Two query variants of the same path would then land in one file, and the variables file would point both at it. The crawl also probably follows each discovered link by calling back into itself. That makes stack depth proportional to the length of the link chain. The production fixes sit elsewhere. Here I want tests that pin the behaviour from outside, through RunSite.runSite on the local test web server.

For the query case, I serve a list page linking to item.html?id=1 and item.html?id=2, each with distinct text. After the run, I ask FennovanSpider for getTreeCachePath of each URL and check that each file holds its own text. I also load the site's variables file and check that the entry under SiteResultsTable.filepathKey plus getFilename of the second URL equals the second cache path. That ties the recorded path to the real file rather than only checking that two files exist.

For the stack case, I don't want a test that relies on an actual overflow, which would be slow and would kill the test process. Instead I build a chain of 30 pages, each linking to the next. I register a custom IWebRequestCreate for the server root via WebRequest.RegisterPrefix, and it records the StackTrace frame count at each request before handing off to WebRequest.CreateDefault. The assertions are that chain29.html gets cached and that the spread between the deepest and shallowest request is under 10 frames. Recursion per page would blow well past that over 30 pages. A fixed-depth loop stays flat. This only works if the crawl fetches through WebRequest.Create, so that still needs a look. The default maximum-pages setting must also allow 30 pages. RegisterPrefix is process-wide, so the registration outlives this test. That is probably harmless, since it delegates to the default creator, but it is worth keeping in mind.

For titles, the settings test already checks invalid and taken names through save. I'll add a direct call to ValidName.checkValidTitle with a null second argument and expect false. The comment should explain that a title whose checks can't run is refused. The fix in ValidName has to make that path return false rather than pass or throw.